The disk and network monitors should work beyond Windows, on Linux too. The root drive "/" and loopback "lo" should be reported correctly. A missing drive should report -1 and an unknown adapter "Not available". The settings screen must still list every disk and adapter as before.

This code fills the disk and adapter lists from the monitors. It takes `MonitorHDD.VratDisky()` and `MonitorSit.VratAdaptery()` straight into `String[]` locals, then loops over them and calls the `zjisti...` helpers. The monitors are being reworked to read drives and interfaces in a platform-neutral way, and they will probably return a general string sequence rather than an array. The tests only need a sequence, for example `Assert.Contains("lo", ...VratAdaptery())`. Once that happens, the direct array assignment no longer compiles.

I could switch the locals to a sequence type and loop directly. Calling `ToArray()` instead keeps the locals' type and the loops untouched, and it takes one fixed snapshot before the loops call the `zjisti` helpers. Duplicate drive names still collapse to one entry, because the helpers look them up first, as the comment says. I still need to check that this file imports `System.Linq`. The tests should pin down that "lo" is listed, that "/" matches `DriveInfo`, and that a missing drive gives -1.